Several entity wrapper view models in the sales-order, crew-on-board and fund-request areas each declare every facade property in one class body. The date and amount facades, and the derived display and date-filter values built on them, sit mixed in with plain string facades. I want the date and amount members kept apart from the rest, so each group can be maintained on its own without editing the other. Screens bind to these members by name, so every public name, null result, dirty-marking rule and change notification must behave exactly as it does today.

Today EntProjectSalesOrderResponseViewModel declares everything in a single non-partial class. That includes the date facades OrderDate, ReqDeliveryDate, ReqShipDate, ExpiryDate and QuoteCreatedOn, the amount facades TotalAmount and BaseAmount, and the read-only CustCoyAndOrder and *Filter values. All facades share one setter pattern. A write is ignored while Entity is null. The record is marked dirty through AddConditionalIsDirty only when object.Equals reports a difference. RaisePropertyChanged fires even for an equal value. The other wrappers follow the same shape with small differences. SearchSalesQuotesAndOrderResponseViewModel returns null from CustomerPoNumber when the id is blank. OBCrewTransactionExtraDetailsViewModel routes each write through OnXChanging(ref value) and OnXChanged hooks. FundReqNOIDocumentDetailsViewModel uses this.-qualified accessors.

The need is organisational. The date and amount members are the ones with subtle semantics: truncation to midnight, Kind ignored by equality, decimal scale ignored by equality, and non-nullable DateTime returning MinValue. They are buried among dozens of string facades that are only boilerplate. I am making each class partial and taking the date, amount and derived members out of this body, so they can live in their own declaration of the same class. The string facades, the constructors and the class's base type stay exactly where they are.

I prefer partial classes to a shared helper on BaseEntityWrapper or a common base. Bindings depend on the exact property names and types, and these differ per entity: OrderDateFilter here, OrderDateForFilter in the search wrapper, and DateTime for the search wrapper's QuoteCreationDate versus DateTime? for QuoteCreatedOn here. A partial declaration keeps the public surface the same without any rename. The OBCrew hooks also stay on the same type, which probably matters if they are partial methods. Rewriting the setters generically would also risk subtly changing the equality rules.

The edge cases all concern keeping behaviour identical in the moved members. CustCoyAndOrder must still return string.Empty, not null, for a null, empty or whitespace CustCoyId. It must still produce "C01 - " when the order number is null. The sales-order filters return null for a missing entity or value. The search wrapper's QuoteCreationDateForFilter returns null only when no entity is wrapped, because its source is non-nullable. Setting OrderDate must still notify only OrderDate and not OrderDateFilter. Writing 1.00 over 1.0 must leave the record clean and keep the old scale. A DateTime with a different Kind but equal ticks must count as unchanged.

What else has to change: every file whose class now spans more than one declaration needs the partial modifier on each part. The usings must still resolve in the new part; the OBCrew file relies on EvraTo.Contracts.Custom.CrewOnBoard. The region markers in the sales-order file are left empty for Public Properties and shortened for Facade Properties, and that is harmless. I still need to check that XAML bindings and any code referencing these members compile against the combined type, and that no two parts declare the same member.

Tests should pin down the contract rather than the layout. With a null entity, every date and amount getter returns null, or MinValue for QuoteCreationDate, and setters raise nothing. With an entity, setting an equal value raises PropertyChanged but leaves IsDirty unchanged, and setting a different value sets it. A 14:30 value yields midnight of the same day with Kind preserved from each filter. A decimal 1.00 written over 1.0 keeps the record clean. CustCoyAndOrder and CustomerPoNumber return their respective empty and null results for a blank id. For the OBCrew wrapper, a value replaced by the Changing hook is the one compared and stored.